A minigame only gets set up and started when it is launched through the join flow or started by the server. A game level reached any other way, such as a menu's teleport from the offline menu, loads but never starts. Leaving such a game also sends the player to the hub even when nobody is logged in. Any minigame level should start its game however it was loaded, just once and before the server's start message reaches it. Leaving a game launched from the offline menu should go back to the login level and its menu.

Today a game is initialised in two places. SharedUtils.LoadMiniGameLevel loads the level, waits up to MiniGameStartTimeout for MiniGameBase.baseInstance to report IsManagedStarted, calls MiniGameInit and sends the start ("ms"). A server-started game goes through InitServerStartedMiniGame, called from HandleStart. That path is guarded by _initialisedGame and _joiningMiniGame so it doesn't init twice. A level loaded by a teleport goes through neither path, so its game never starts. Separately, LoadPreviousLevel replaces any MAIN_MENU previous level with hub "1446" without checking for a login.

Since every route ends in RoomManager.ActuallyLoadLevel, I'll do the start there. For MINIGAME levels, after the scene is in, I wait for a managed-started baseInstance, with the timeout moved onto RoomManager. On timeout I log an error and stop waiting. Then I clear the loading flags and call MiniGameInit. I expect held replies, including the start, are only let through after loading ends, so init should land first; I want to confirm that ordering. This leaves one init per level load, so _initialisedGame, InitServerStartedMiniGame and its call in HandleStart can go. LoadMiniGameLevel then only sends MinigameXtHandler.Start when the game actually started. In LoadPreviousLevel, the MAIN_MENU case also requires NetworkManager.IsLoggedIn; && binds tighter than ||, so a null def still goes to the hub.

Tests should check several things. A teleport into a game level calls MiniGameInit exactly once. The join path calls it once and then sends "ms". A server-started game is initialised before its "ms" is handled. A timeout logs the error, still clears IsLoading and skips init. Going back while offline returns to the menu level, and while logged in goes to the hub.